The PlayMaker action that lays out the letter boxes and builds the shadow silhouettes is hard to read. A width list is misspelled as "tBoxWiths". Locals have opaque names such as t_26_object, psevt_26, ss1, ss2, _loader_tr_ and list. There is a redundant maxBoxSize copy of maxScale, and several places call ".transform" on values that are already Transforms. I want this file to read clearly, with descriptive names and no needless indirection, so it is easier to maintain alongside the sibling actions. Layout, scaling and shadow tinting must behave exactly as they do now.

The layout routine collects a row of boxes for the spelling pattern. It keeps two parallel lists. One holds the box Transforms, with null for spaces and a "-" instance for the hyphen slot. The other holds each slot's width, and it is spelled tBoxWiths. From the summed width it computes tScale as the smaller of the camera-fit scale and maxBoxSize. maxBoxSize is only a local copy of maxScale and is used nowhere else. It then walks the row, stepping setPos by half this width plus half the next. The shadow helper loads a skin prefab, prefers a child whose name contains "FLAT", instantiates it, scales it to 0.18 or 0.198 depending on _oneCharMode, and tints every material it gets from Renderer.materials.

None of this is broken. The trouble is readability. A misspelled list name appears in every step calculation. Names like t_26_object, psevt_26, ss1 and ss2 say nothing about their role. A reader also has to check whether maxBoxSize ever differs from maxScale, and it never does. The same kind of cleanup is underway in the neighbouring actions, such as the bubble spawner and the detail splitter, so this file should follow suit.

My plan is to rename only and remove what is redundant, changing no logic. tBoxWiths becomes tBoxWidths everywhere, including the comment that warns about reading index i + 1. maxBoxSize goes away, and maxScale is passed straight to Mathf.Min. In the shadow helper, t_26_object becomes skin, t1 becomes child, psevt_26 becomes shadow, and ss1 and ss2 become scale and oneCharModeScale. list becomes materials, and the loop variable l becomes material. The loader instance becomes loader. I considered going further and extracting the step arithmetic, or folding the two parallel lists into one list of structs. That would change structure in a pass that is meant to be behaviour-neutral and would make the change harder to review, so I leave it.

The redundant ".transform" hops come off tBoxList[i], shadowT[j], shadowLet and letter, because those values are already Transforms. Since Component.transform on a Transform returns the same object, removing it cannot change the result. GetBoundsAll receives the same object as before. loader.transform.parent still needs .transform, because Instantiate on loaderTexScenar is probably returning a GameObject, given the SetActive call on it.

I am deliberately not fixing the known hazard where a space slot reads tBoxWidths[i + 1], which fails if a pattern ends with a space. The comment documents it, and fixing it is outside a pure rename. I need to make sure every occurrence of the old identifiers is replaced so the file still compiles. That includes the comment text, so no stale name is left behind. Since these are locals and the helper's signature stays the same, callers in other files should be unaffected, though a quick search for the old names is worth doing.

For testing, the compiler catches most mistakes here. Beyond that, I would run a scene with a mixed pattern containing a hyphen, a space and letters, and confirm the boxes are centred and scaled exactly as before. The cap should still apply when the camera-fit scale exceeds maxScale. The shadows should keep the same tint and the same 0.18 or 0.198 scale in both one-char and syllable modes.